The three Zkteco buttons in this form (password, fingerprint, and create/update user) appear with no caption. Users cannot tell what each one does. Each should carry a readable label saying it is the Zkteco password, fingerprint or user-upsert action.

In the designer initialization, btnZktecoPassword, btnZktecoHuella and BtnZktecoUpsertUsuario each get only a Name. No Text is set, so the buttons render blank. The neighbouring label LabelX86 already reads "Zkteco Tiene Password", set through Text right after its Name. The plain fix is to set each button's Text right after its Name, using the same "Zkteco ..." wording: "Zkteco Password", "Zkteco Huella" and "Zkteco Upsert Usuario".

I could set the captions at runtime in the form's load handler. I'd rather keep them in the initialization block, where every other caption lives, so the designer view and the running form agree. I'm only touching visible text. Names stay as they are, so any event wiring keyed to them is unaffected. A check should confirm that each of the three buttons shows its caption when the form opens. I should also check whether the FlowLayoutPanel1 that probably holds them sizes to fit the longer labels.